The text item's video source no longer builds against the rest of the project. The text-style enumeration has renamed members, and "no style" is no longer called None. Some type names now resolve to both WPF and Vortice types. Frame-time conversion is ambiguous. The text layout description no longer returns the layout and its drawing position together. The goal is for the text item to compile again and render exactly as before: same layout placement, same frame timing, and the background layer skipped only for the plain style.

Right now the source compares `customTextBackgroundRenderer.Style` against `Style.None` to decide whether to composite the background output. The enum's plain member is now `Normal`, and the other text files already test against it. I only rename the check to `Style.Normal`; the meaning is unchanged. The comments in that area still say "Style.None". I can leave them for now, but they are misleading and probably worth tidying separately.

The file imports both the WPF and Vortice namespaces, so `FontWeight`, `FontStyle` and `InterpolationMode` are probably now ambiguous. I resolve them with using-aliases to the Vortice DirectWrite and Direct2D1 types, the same aliasing style the neighbouring text files use. Fully qualifying each use would also work, but it adds noise. `FrameTime.TimeToFrame` is likely ambiguous the same way, and it is a single call. Writing it as `Commons.FrameTime` is the smallest fix there.

The description's `CreateTextLayout(factory, textFormat)` used to be deconstructed into a layout and a position. It now yields just the layout. I take the position from `CalculateDrawingPosition(textLayout, textFormat)` immediately after creating the layout, before it goes to the disposer and to `customTextBackgroundRenderer.TextLayout`. The position then always matches the freshly created layout, including after the old one is removed and disposed.

A test should check three things:
- Text drawn with the plain style produces no background composite.
- A border or shadow style still does.
- The drawing position for horizontal and vertical text matches what it was before this work.